The drill-down and status lookups still use the old account-level names, so they no longer match how the Phoenix hierarchy is named. A Phoenix user should open onto its accounts, accounts onto campaigns, and both levels should keep reporting the account status field.

Right now the child-level switch maps Account_Container to Account_SEM and Account_SEM to PhoenixCampaign, then continues to PhoenixAdGroup. The status-field switch returns "AccountStatus" for both of those account levels. The rest of the hierarchy already uses Phoenix-prefixed names, and the WorkgroupType members are moving to PhoenixReport and BeidouReport at the same time. So the two account levels should probably become PhoenixUser and PhoenixAccount, keeping the same order and the same status field. I am renaming the case labels rather than keeping the old names as aliases. Two enum names on one value would make Enum.GetName ambiguous, and CreateFileName builds export file names from that name. With the rename, those files will now start with PhoenixUser or PhoenixAccount.

The comment about container accounts and Beidou plans stays as it is. The Beidou branches themselves are not touched. I still need to search the project for any remaining uses of Account_Container or Account_SEM, and for any stored data that holds those names.

A test should check three things. PhoenixUser's child is PhoenixAccount. PhoenixAccount's child is PhoenixCampaign. Both levels return "AccountStatus".